The move viewer's test stage says it has ledges at x -17 and 17, and that Edge mode takes the fighter to them. The stage never gives those ledges to the game, though, so the fighter cannot hang from them. The viewer's fighter also has no ledge moves, no escape from being held, and no way to get up after being knocked down. We want Edge mode to hang the fighter from the ledge it faces and list getting up and letting go. We want Down to list getting up. We want the held state to list an escape, so the viewer can show these states and play the moves from them.

Right now StagePrefab builds a GameAgentStage and sets only its stageSources (the floor and the ledge at y -8 under it) and its spawn points. Its comment already talks about a floor from x -17 to 17 whose ends are what Edge mode goes to. Nothing turns those ends into edges the stage hands to a fighter. The fighter moveset now reaches for a ledge from idle and the air states, and the game's own stage now sets its "edges" from Ledges(go, -10f, 10f). So this stage needs the same setup with its own bounds, -17 and 17. I'll call MatchData.Ledges so both stages build their edges in one way, not in two copies. I'll also fix the comment's wording: "edges" should read "ledges", because the word edge is already used for Edge mode.

The second gap is in Moves(). The viewer lists moves by the state they start from. Only idle, GrabbingMoveId and FlyMoveID have entries today, so a fighter that is grabbed, hanging from a ledge or lying down shows an empty list. I'll add these entries, each keeping the usual form where the last frame is the length:
- escape from GrabbedMoveId on jump;
- "get up" from GrabEdgeMoveID on up (dir 8) and "let go" on down (dir 2);
- "get up" from "down" on up.

The moveset says up or forward climbs on and down or back lets go. In the viewer I'll use only up and down, since the fighter's facing decides which way is forward. Two entries share the name "get up". They are told apart by fromState, and that matters because the viewer filters by current state.

The order matters for the test. It expects the Edge list to read exactly "get up", "let go", and the first entry is the one Play triggers. So "get up" has to come before "let go". The Down list must be just "get up".

The test should pin down several things. Picking Edge mode leaves the fighter in GrabEdgeMoveID, with |x| past 17 and y below 0. Playing the first move brings it back to idle and grounded inside the floor at y 0, and the viewer then resets it to the middle. Picking Down gives the "down" state, and playing its first move passes through "getup" to idle. The comment above Moves() should list the new entries too.